The metric-data JSON code uses unclear local names such as `chunck1`, `dict_Metric_data`, `name_value_Array` and `name1_name`. This makes the serialization and deserialization paths hard to read and review. Rename these locals so they describe what they hold. The JSON output must stay exactly the same.

In this class, `AddJSONObject` builds a list called `chunck1`. It holds, in order, ResponseTime, MinResponseTime, MaxResponseTime, Count, Apdex, Satisfied, Toleration and Frustrated, and the method appends that list to `jsonList`. The name is misspelled and says nothing about the contents. I'll rename it `values`, which matches what the reading side calls the same array. That code indexes positions 0 through 7 in this exact order, so I keep the order of the `Add` calls as it is.

The response-time class has the same `chunck1` pattern, and it gets the same rename. The JSON-to-metric converter gets `payload`, `entry`, `nameAndValues`, `nameDict` and `values`. In the factory, the `(IMetricData)` casts before setting `DisplayName` are redundant and can go. I'm only renaming locals and dropping redundant casts, so no public surface changes. A test should serialize an apdex metric and a response-time metric, deserialize them again, and check that every positional value round-trips unchanged.